The ReadersiD5 settings code, along with sibling plug-in settings code, is full of redundant interface and base-class casts. Examples are `(IMethod)` before reading `Parameters` and `(ICloneable)` before calling `Clone()`. They add noise and hide intent. Remove them without changing behaviour.

In the settings class, the parameter-copy loop casts both `detectMethod` and `DetectMethod` to `IMethod` before reading `.Parameters`. The clone path casts `settingsToClone` to `ICloneable` before calling `Clone()`. Both members are probably reachable through the declared types already, so the casts change nothing except readability. The danger would be a cast that picks a different member, such as an explicit interface implementation or a hidden member with the same name. If any of these call sites resolves to a different overload or implementation without the cast, dropping it changes behaviour. I still need to check that `Clone()` and `Parameters` resolve to the same members on the declared types.

The same cleanup runs through the Paradigm plug-in files: `IMultimodeSettings`, `IMaxlineSettings`, `ReaderSettingsBase` and `ICloneable` casts. Removing an `as` cast also turns a type test into a plain null check, so I need to confirm each such removal is truly redundant. A test should show that cloning same-type and `GimliSettings` instances, and copying the detect method, give the same results as before.